The top clients report page (ReportTopClients) does not build cleanly, and its summary footer is wired to the wrong data. The named elements that the page's code-behind uses, such as the month and year labels, the list, the empty-result panel, the footer and the options button, have no backing fields. The item template relies on a loader type with an unclear name. The footer shows and hides on, and displays, properties that the report's binding context probably does not provide. The page should compile, show the client rows, show the footer only when there is data, and display the report total.

Right now InitializeComponent builds the whole page in code. The summary says named fields are assigned only at the end, through the name scope, but the class never declares LabelSelectMonth, LabelSelectYear, LabelSearchLWEmpty, LW, StackLayoutFooter or ImageOptions. Any code-behind that touches them, and the final assignments themselves, have nothing to bind to. I'll declare them as private fields with the types the builder creates: two Labels, two StackLayouts, a ListView and a Frame. The sibling report pages get the same treatment.

The item template loader is created as `aip`. Its name is unclear and says nothing about what it does. I want a loader for the top-client cell with a descriptive name, TopClientCellTemplate. It keeps the same parentValues order (itemTemplate, listView, mainContent, mainPage, mainLayout, this) and the same root, so the cell's lookups still resolve. That class has to exist with parentValues, root and LoadDataTemplate, so I still need to check it. A simpler route would be pointing LoadTemplate at a method on the page, as two sibling pages now do. But the existing call site already passes the parent chain into a loader object, and keeping that shape means less change here.

The footer binds IsVisible to "IsVisible" and its value label to "ValueInvoiceTotal". Those names look copied from an invoice report. The top clients view model probably exposes DataNotNull and Total instead, so I'll bind to those. Before relying on this I still have to confirm both names on the view model, because a wrong binding path fails silently: the footer would stay hidden or the label would stay empty.

The two mainLayout.Children.Add calls go through an ICollection<Xamarin.Forms.View> cast. The call probably does not resolve cleanly against the Children type in the Forms version in use, and the other reports handle it the same way. The cast keeps the same add semantics without changing the layout type. A test should check three things. The footer is hidden when the report has no rows and visible when it has rows. The footer label shows the Total value. After construction the declared fields are not null, and the options frame is still the last child of the root layout.